When the sticker stage goes past its maximum, the oldest sticker disappears from the stage, but the step component still counts it as one of its items, and the added-sticker tally keeps counting it. The component's items and the reported counts should match what is actually on stage.

Right now, when StickerOnStageManager has more stickers than m_MaxNbSticker, it simply Destroys the oldest GameObject and drops it from m_StickersOnStage. The StickerStepComponent that parents the sticker never learns of this. Its Items and ItemIds keep a reference to a destroyed object, and no removal is reported. So tapping one past MAX_STICKERS leaves the component's items out of step with the stage, and the star tally comes out one too high.

I will find the owner with GetComponentInParent<StickerStepComponent> and let it remove the sticker through RemoveItem, using the matching id from ItemIds. That should also handle destruction and notification, so removals go through one path. If there is no owner, I keep the plain Destroy. One thing still needs a look: if the sticker is missing from owner.Items, IndexOf returns -1 and the lookup fails. The tests should check that Items.Count equals MAX_STICKERS, that the star tally drops by one in both tests, that Sticker_Heart stays at zero, and that the host logs no exceptions.